Formatting through the C printf formatter breaks for some argument types. A ulong is rejected, a float does not print as the value passed, and a bool or uint is not passed as the value C expects. Arguments should reach the C varargs call the way C reads them, so that "%llu %u %d %.1f" prints the expected text.

Right now each argument's runtime type is looked up in s_emitOpCodeMap. When the type is missing, the code picks Ldc_I4 and typeof(int) but still hands the original boxed object to Emit through reflection. It also records arg.GetType() in the vararg call signature. So for a bool or uint, the object passed to Invoke does not match the int overload, and the signature describes a type that was never loaded. Two more types fail. ILGenerator has no Emit overload for ulong, so the lookup finds no method and an ArgumentException is thrown. A float is loaded as a float, but C varargs read it as a double.

I'll normalise each argument into a value before the lookup. A float becomes a double. A ulong becomes the long with the same bits, so %llu still prints the unsigned value. The fallback path converts through Convert.ToInt64 and truncates unchecked to int, so uint.MaxValue keeps its bit pattern for %u and true becomes 1. The signature then uses value.GetType(), so it always matches what was loaded.

A test should format ulong.MaxValue, uint.MaxValue, true and 1.5f. On platforms where EmitCall throws InvalidOperationException it should accept that instead.